The camera scenes leak resources. Each time a photo is snapped, a new still texture is created, and the previous one is never released, so repeated shots pile up in memory. Both the phone-camera scene and the webcam scene behave this way. Also, when the player leaves either camera scene, the live webcam feed keeps running in the background. Snapping again should free the old still but keep the current one usable, and leaving a camera scene should stop its live feed.

Right now `PhoneCamera.TakeScreenshot` and `CameraController.TakeScreenshot` each allocate a fresh `Texture2D`, copy the current webcam frame into it and show it. Nothing keeps a reference to the earlier still, so every snap orphans one texture that Unity won't collect on its own. Separately, both components call `Play()` on their `WebCamTexture` in `Start` and never call `Stop()` when they are destroyed. When the scene unloads, the feed outlives its owner.

My fix is small and stays inside each component. I keep the last still in a private `_snapshot` field and `Destroy` it just before making the next one. Calling `Destroy` on null is harmless, so the first snap needs no special case. I'm deliberately not destroying the texture on scene exit. The phone flow passes the current photo on to the next scene (`preservedImage`), so only the previous still may go. For the feeds, an `OnDestroy` that calls `Stop()` on the webcam texture ties the feed's life to the component that started it. That's simpler than hooking scene-unload events elsewhere.

The tests need to pin down three things. In the phone test, the first shot is `Destroyed` after a second Snap, but the photo handed to the next scene is not `Destroyed` after Next. In the webcam test, the texture from one Shot is destroyed by a later Shot, even with Live in between. A new test starts TakePhoto, loads Webcam, then loads End. It then checks that neither captured feed's pixels change over a short wait, which shows both feeds stopped when their scenes went away. This probably relies on test-harness support for `Destroyed` and `Stop()`, which still needs a look.